Pausing during the intro message, or while a pending transition is underway, does not actually hold the game. The intro's tweens keep running under the pause panel, and resuming re-runs the saved state's entry action, which can redo work such as rebuilding the board. Pause should freeze the round exactly where it is, and resume should continue from that point with the same board.

Today, entering PAUSE only calls iTween.Pause on _panBoard. The intro message panel's tweens therefore keep running, and their completion callbacks can move the game on while the pause panel is showing. Resume calls iTween.Resume on the board and then SetState(_stateBackup). That fires the entry action of the saved state a second time, so a transition state like PLAY_SETTING probably rebuilds the board instead of carrying on. My fix is to pause and resume _panIntroMessage alongside _panBoard, and on resume to assign _state = _stateBackup directly rather than going through SetState. The existing comment already says resume should continue from the saved state, and only a direct assignment does that without side effects.

The same flaw exists in G13, G14 and the G15 temp manager, so they get the same treatment, including pausing the G13 and G14 block tweens. A test should pause in INTRO, PLAY_SETTING and PLAY_HOLDTIMER and wait long enough for any tween to finish. It should then check that the state stays PAUSE, that resume restores the exact saved state, that the first board entry is the same object afterwards, and that the quiz count still reads 1/10.